In the video view, a clip sent to be shown while nothing is playing does nothing: it doesn't start, and NowPlaying stays empty. The first clip a user picks should play straight away and become the current clip. Only a missing clip should be ignored.

ShowVideo in VideoMainViewModel bails out at the top when this.NowPlaying is null. That is exactly the state before anything has played, so the very first clip is dropped. The check was probably meant to reject a null argument and tests the wrong thing. I want to guard on the video parameter instead. The rest of ShowVideo is probably what publishes the play message and sets NowPlaying, and I don't need to change it for this. I also don't want the guard to skip just the message and still touch state, or to become a "nothing playing yet" special case, because that would split the first-play path from the normal one.

Edge cases: a null video should still do nothing. I should also check the promo path, which probably goes through ShowVideo too, so that opening from a promo still plays first and lists the clip once. The new test builds a fresh view model with nothing playing and calls ShowVideo on the UI thread via TestHost.OnUi. It waits for a VideoPlay message and asserts that VideoToPlay and NowPlaying are the same instance as the clip.